The boss trigger scripts name their own overlap rectangle `mRect`, which reads like a member field. Readers of the overlap check can mistake it for state instead of a local describing the trigger's area. The name should say what the rectangle is, with no change in behaviour.

In BossSpeedTrigger.Update I build a Rect centred on the transform, sized from the BoxCollider2D. I test it against Boss.shared.GetRect(). On overlap I set the boss speed to targetSpeed and deactivate the object so it fires once. The local is called `mRect`. The `m` prefix usually marks a member field, but this is a per-frame local. Someone reading the Overlaps call has to look back to see that it is the trigger's own bounds. Calling it `triggerRect` pairs it clearly with `bossRect`.

This is a rename only. The rect maths, the condition and the deactivation all stay the same. BossGateTrigger and BossJumpTrigger use the same `mRect` pattern, so I rename those too for consistency. ActionSequence's vague `previousElapsed` and `t1` get clearer names in the same pass. No test is needed beyond confirming that the project compiles and the triggers still fire once on overlap.